The phone panel is hard to read because it uses one-letter names. A class field called `i` tracks which arrow child is lit. `RandomCard` then declares its own local `i` for the dice roll, which hides that field. Anyone reading either method has to work out which `i` is meant. Give these values descriptive names so the intent is clear, without changing how the arrow animates or which cards are drawn.

Today `ArrowMove` steps through the first three children of `arrow` using the field `i`. When `i` is 0 it hides children 1 and 2. It then activates child `i`, increments it, and wraps back to 0 once it reaches 3. `RandomCard` declares a local `int i` from `UnityEngine.Random.Range(0, 100)` and maps it onto card numbers: below 35 gives 0, 35–49 gives 1, 50–54 gives 2, 55–56 gives 3, 57 gives 4, and 58 or more gives 6. Because the local `i` shadows the field, a later edit could easily touch the wrong one. I'll rename the field to `arrowIndex` and the local to `roll`, which names what each value is. Renaming only one of them would remove the shadowing, but the other single-letter name would still be opaque. I'm leaving the existing `index` field alone.

The field has no access modifier, so it is private and probably not serialized by Unity. Renaming it should not disturb scene or prefab data, though that is worth a quick check. Every use of each name is inside the two methods, so the rename stays local to this file. The same kind of rename is happening across the other panels. Nothing functional should change. A test should pin down that the arrow still cycles 0, 1, 2 and resets with the same visibility. It should also check that `RandomCard` returns the same card for every roll value from 0 to 99.